The update tool now drops several lookup tables from the database, including OD_BB_BXX. The data access code for them still runs SQL, so after the update, looking up a form by number or name, listing all forms, or listing the forms for a UI tax code fails. The same rows ship as XML files under OnlineDeclare\XMLDB, next to the application. These lookups should read from those files and return the same DataSets and models as before: the same columns, the same filtering, and null when nothing matches. The declaration screens that depend on them must keep working.

Today every lookup method in this reader builds a SELECT over OD_BB_BXX and hands it to DbHelperSQL.Query. GetModel filters on BDH, GetModelByName on BMC, GetModelList on UISZDM, and GetModelListAll takes everything. The two single-row methods pass the first row to DataRowToModel, or return null when the table is empty. Once the update step drops OD_BB_BXX, each of these calls fails against the database. The sibling readers for OD_BB_TBSM, OD_BB_DM_HYDMMX, OD_BB_DM_Country, OD_BB_ExtractRule and OD_BB_CheckRule have the same problem, so the fix should be shared.

The data now lives in OnlineDeclare\XMLDB\XML_<table>.xml under the startup path. The root element holds one child element per row, and each column is an attribute of that element, which is how the other XMLDB readers already treat their files. I'll add one small internal helper that loads the file and builds a DataTable from the requested column list. It copies each attribute's trimmed value and takes an optional row predicate, plus a text-equality test for the predicate. The column list allows "COL=Attribute" because the HYDMMX file names its columns HYDM and HYMC, not DM and MC. I'm not writing a separate XML parser in each DAL class, and I'm not keeping SQL with a fallback, because the tables are gone for good. A shared helper keeps every method to one or two lines whose select list matches the old SQL.

This file then has a short body for each method. The BXX select list stays BXH,BDH,BJC,BMC,BSM,ISMUST,ORDERNO,SZ,SZLB,UISZDM,XMLPATH, and the filters become predicates on BDH, BMC or UISZDM. The single-row methods keep the same return shape. Elsewhere, the ExtractRule and CheckRule selects must gain UISZDM, because the predicate tests a column of the built row and those queries never selected it.

There are edge cases. Every column comes back as a string, not the SQL types, so DataRowToModel probably parses with int.Parse or similar, but it still needs a look to be sure it does not cast directly. A missing attribute becomes DBNull, which mirrors a NULL column. Equality is by text, so an int BDH of 1 will not match an attribute written as "01". It is also case-sensitive, unlike SQL Server's usual collation for BMC, so I should check how callers spell names. Trimming covers trailing padding that char columns used to hide. Row order becomes file order. The old queries had no ORDER BY, so nothing promised an order before. XML comments between rows are skipped because only element children are read. A missing file throws from XmlDocument.Load, which seems right.

The StringBuilder, SqlParameter and DbHelperSQL usages disappear from these methods. The using directives are now probably unused, but harmless. Whatever ships the XMLDB folder must include the six files.

A test should pin down several things: GetModel and GetModelByName return the matching row's model and null for an absent key; GetModelList returns exactly the rows with the given UISZDM; GetModelListAll returns every element and skips comments; and the column names and order match the old select. For the helper itself, tests should check that a renamed attribute lands in the right column, that a missing attribute yields DBNull, and that values are trimmed.